The view model that turns run-history rows into calendar appointments uses a local called `temptestPlanModel` for the test plan that matches each row. The name suggests a scratch copy, when it is really the plan found for the row's `TP_Id`. This makes the grouping and appointment-building code harder to follow. Several other view models and views have the same problem with names like `nio`, `porpList`, `teststring`, `yourString` and `temp3`. Please give these locals names that say what they hold. Nothing should change at runtime: the same appointments, groups and subjects must come out as today.

In this loop, each run-history `item` is matched to a plan with `testPlanModels.Where(r => r.Id == item.TP_Id).FirstOrDefault()` and the result goes into `temptestPlanModel`. If nothing matches, the row is dropped. Otherwise a chain of `else if` branches compares the plan's `TaskName` with the `TPHistType` names. Each branch also requires a non-null `BIModel`, and the branch that matches picks a `TPType` group. Dashboard is the starting value and the fallback. The plan's `Name` then feeds `Subject`, `PlanName` and `LecturePart`, and the plan itself is stored in `TP_Plan`.

The trouble is only the name. "temp" implies a throwaway, but this object is the key link between a history row and its plan, and it is read more than thirty times in a small space. Someone skimming the branch chain has to work out from the lookup what the variable holds. `matchingTestPlan` says this directly: it is the plan whose `Id` matches the row's `TP_Id`, or null.

I could go further and collapse the long `else if` chain into a lookup, or drop the `new TestPlan()` that is assigned and then overwritten at once. I am keeping this to a pure rename. The branch chain has ordering and null-`BIModel` rules that a restructure could quietly change, and the goal is that readers can follow the code with no change at runtime. So the declaration, the `FirstOrDefault` lookup, the null check, every branch condition and the appointment initializer keep their structure. Only the identifier changes. The local is scoped inside the `try` in the loop body, so the new name cannot clash with or shadow anything outside it. I still need to check that nothing else in that method already uses `matchingTestPlan`.

The same cleanup goes to the other places where names hide meaning. In the Tableau capture view model, `nio` becomes `self`. It is read for `CurrentJob.ParentTask`, `WorksheetsCollection`, `FiltersCollection` and `BusyModel`, so every use has to be renamed, or the build breaks. `porpList` becomes `settableJobs` and `poppList` becomes `selectedValues` in `GetParametersToSet`, and `porpList` becomes `settableJobs` in `GetFiltersToSet`. In the view, `teststring` becomes `tagText`; it comes from the hyperlink's `Tag` and is shown in the query popup. `yourString` becomes `filtersJson` in the filter refresh, and `temp3` becomes `loadedSheets` in the test plan view. Each of these is a local, so nothing outside its method depends on the old name, but each method has to be renamed in full.

The edge cases stay as they are. When the lookup returns null, the row is still dropped. A plan with a known `TaskName` but a null `BIModel` still falls through to Dashboard. `SSASValidation` still ends up in Dashboard, and unknown task names do too. The `Subject` string still joins the plan name, the history id in parentheses, "--" and the time. The appointment still runs 30 minutes from `item.Time` and keeps the same background brush.

Since nothing should change in behaviour, a test should lock in that behaviour, and a follow-up could then run it again. Feed in a few history rows. One should point at a missing plan, one at a plan with a null `BIModel`, and one at each task type. Then assert the number of appointments, each `PlanGroup`, the exact `Subject` and `LecturePart` text, and that `TP_Plan` is the same instance as the matched plan. For the renamed helpers, a check that the parameter and filter strings are unchanged for a known set of selected jobs is enough.